Two report numbers are misleading. On the survivor income page, the Social Security figure for a surviving spouse is a single number: the larger of the two spouses' benefits. Readers can't see how much is the survivor's own benefit and how much is the step-up from the deceased spouse's benefit. These should be reported as two amounts. In the estate analysis, life insurance owned by an irrevocable life insurance trust is counted in the taxable estate, which overstates estate tax. Those policies should be left out of the estate. The estate flowchart should still show the trust-held amount for each spouse.

In the survivor projection loop, once the survivor reaches their start age, `ss` is the larger of `Indiv1SocSecBenefit` and `Indiv2SocSecBenefit`. That amount is grown by the survivor's `SocSecIncreaseRate` over `t` years and written to the report dictionary under `p + "SS"`. The total is right, because a survivor keeps the larger benefit. The split is lost, though, and the report can't say "your own benefit" versus "survivor benefit". I keep `ss` exactly as it is, because `IncomeExpense` and `Surv` depend on it, and `socSec` accumulates it. I also compute `ownSS`, which is the survivor's own `Indiv{survivor}SocSecBenefit` with the same start-age test and the same growth factor. I pull the growth factor into one `growth` variable so both amounts use the same value. `SS` becomes `ownSS`, and a new `SSSurv` entry holds `ss - ownSS`. The max is always at least the survivor's own benefit, and both amounts share the same factor and start-age condition. So the difference is never negative, and before the start age both amounts are zero. The report template probably needs to read the new `SSSurv` key, and I still need to check that.

On the estate side, `insurance(n)` is `LifeInsurance(ds, plan, n)`. That sums every policy's `DeathBenefit` for the insured and adds the what-if term life amount. The result goes into `taxBase`, into `AddSituation` as the insurance column, and into the `hasInsurance` flags for the flowchart. A policy owned by an irrevocable trust pays to the trust rather than to the estate, so it shouldn't be in any of these.

I could filter inside `LifeInsurance` itself, but that method may serve as the plain "how much coverage" figure elsewhere, and the flowchart also needs the trust amount by itself. So I'll add a `trust(n)` lambda instead. It sums `DeathBenefit` for policies whose `InsuredTypeCode` matches person `n` (`Indiv1` for 1, otherwise `Indiv2`) and whose `InsuranceOwnerTypeCode` is the trust owner code, 3. I'll give that code a name, `OwnedByTrust`, so it doesn't appear as a bare literal. Then I redefine `insurance(n)` as `LifeInsurance(...) - trust(n)`. The what-if term life amount stays in the estate, which fits, because a hypothetical new policy has no owner recorded. I should confirm that the owner code value is correct against the lookup data.

With this, `insurance(first) > 0` is false when all of a person's coverage is held by the trust. The flowchart would then stop showing insurance flowing into the estate, and that is the intent. The trust money still has to appear somewhere, so `AddFlowchart` takes a required `lifeInsuranceTrust` after `hasInsurance` and an optional `recipientLifeInsuranceTrust` defaulting to 0. Both are stored on the row. The single-person call passes `trust(1)`. The couple call passes `trust(first)` and `trust(3 - first)` in the matching positions. I'm adding a new required parameter before the optional ones, so every existing call must change. Only these two calls need it.

The `EstateFlowchartCalc` table needs `LifeInsuranceTrust` and `RecipientLifeInsuranceTrust` columns in the typed dataset. I still need to check that they exist or add them to the schema. Any consumer that draws the flowchart will also need to display them.

For tests, I want a married plan where the survivor's own benefit is smaller than the deceased's. It should produce `SS` equal to the survivor's grown benefit, `SSSurv` equal to the grown difference, and both zero before the start age. The existing `IncomeExpense` and `Surv` values should not change. For the estate, adding a trust-owned policy should leave `taxBase`, the tax, and the situation insurance column the same as with no policy. The flowchart row should then carry that death benefit in `LifeInsuranceTrust` or `RecipientLifeInsuranceTrust` for the right spouse, with `HasInsurance` false when no other coverage exists.